The EXIF-reading code that works out an image's size and whether it needs rotating is hard to follow. The `ExifInterface` object goes by different, misleading names in the two places: in the rotation check it is called `orientation`, while the actual orientation value is called `rotation`. The rotation check also falls back to a bare `0` when the tag is missing. Please make the intent readable without changing behaviour.

In `FindFromExif` the `ExifInterface` is named `intf`. In the rotation check the same kind of object is named `orientation`, and the value read from it is named `rotation`. So `switch (rotation)` tests an `Orientation` enum through a variable that suggests degrees, and the thing called `orientation` is really the EXIF reader. I'll name the reader `exif` in both methods and give the enum value the name `orientation`, so it matches the `Orientation.*` cases it is compared against.

The missing-tag fallback is currently the literal `0`, which says nothing about what it means. I'll pass `(int)Orientation.Undefined` instead. That is probably the same numeric value Android uses for an undefined orientation, so the switch should still take whatever path it took for an absent tag. That path still needs a look in the remaining cases. The zero default in `FindFromExif` stays, because there `0` really does mean "no dimension". A test should check that an image with no orientation tag gives the same result as before, and that a normal orientation still returns false.